A finished run's folder stays under the active root indefinitely. No operation moves it into the monthly done/<yyyy-MM> area and records its correlation keys, even though the store can already put an archived run back in the active folder for a retry. A caller needs a single call that archives a run by id. It should report false when the active folder is missing or cannot be moved, so the run stays active and retryable and is not half-archived.

The store already has the reverse operation, which puts an archived run back into the active folder. It also has the pieces I need under `_gate`: `ActivePath`, `DoneRoot`, `ReadRunFile`, `RunFiles.CreatePrivateDirectory`, `IndexArchived` and `DropIndex`. What it lacks is the forward step. I am adding `Archive(string runId)`. It validates the id with `RunIds.EnsureRunId`, takes the same lock, and returns false early if the active folder is gone. Before the move it reads the run file, because after the move that path no longer exists. If the run cannot be parsed, its keys default to an empty array. The month bucket comes from `_time` formatted invariantly as "yyyy-MM", so tests can control it through the time provider. I wrap only the directory creation and the `Directory.Move` in the IO/UnauthorizedAccess catch. On failure I log a warning and return false, leaving the run active. I do not try a copy-then-delete fallback. If `IndexArchived` fails after a successful move, the folder is already archived, so I drop the index and still return true. I assume the index gets rebuilt later, though I should confirm that.

Separately, I am renaming the `ListReservations` tuple element names to `path`/`reservation`. The list built inside still uses `RunId`/`Reservation`, so I should check that the callers still read sensibly. Tests should cover several cases. A successful archive should land in done/<month>/<id> using the fake clock. A missing folder should return false. A failed move should return false and keep the folder active. The keys should be indexed after the move.